The shared data mix-ins in Ralvero.Common.Data cover doubles and Math.Ceiling, but several small helpers that the newly ported viewer code and its plug-in tests expect are missing. There is no floor counterpart, no generic "not equal to" check, and no way to parse a chart axis label into a date. There is no index-to-item lookup that tolerates null or out-of-range indexes, and no conversion of a local time to Japan time. Nearest-index search works only on double lists, not float lists. Exceptions cannot list their own and their inner exceptions' type names. Callers need these so the new code builds and reads naturally.

Today the static mix-in class next to Ceiling has number helpers such as Div, IsValue and a bool IsNot. The list mix-ins have GetNearestIndex, but only for IList<double> and List<double>. The exception mix-in class only has SetErr. The incoming viewer code, which includes load graphs, CutResult Excel output and plug-ins over a test server, probably calls these helpers in the same fluent style. So the simplest fix is to add them here rather than write one-off code at each call site. I still need to check the exact call sites.

Floor is a one-line mirror of Ceiling. The generic IsNot<T>(value, other) uses object.Equals and then Not(), so a null on either side does not throw. It sits beside the existing parameterless bool IsNot. Overload resolution should keep the two apart, because the new one takes two arguments. ToDateTime relies on DateTime.TryParse with the current culture and gives MinValue on failure. It guards against a null string, so callers can test for MinValue instead of catching exceptions. The To overloads on int and int? delegate to the existing ValueOrDefault, so behaviour out of range, including negative indexes, follows that helper. A null index short-circuits to default(T).

JpDateTime needs care. Windows names the zone "Tokyo Standard Time" and Linux or ICU names it "Asia/Tokyo". I try both and swallow the lookup failure. If neither is found, I fall back to UTC+9, which is accurate because Japan has no daylight saving. A Utc-kind input is used as is. Both Local and Unspecified kinds are treated as local before converting to UTC, which matches the "for a local time" contract. I am choosing this over a single hard-coded AddHours(9) so that the system's zone data is used when it exists.

For float lists I copy the double version instead of widening to double. Converting a List<float> to a double list would allocate a new list. Like the double version, it returns -1 for an empty list. On ties OrderBy is stable, so the lowest index wins. GetAllTypeFullNames walks the chain outermost first. For an AggregateException it follows every InnerExceptions entry and skips InnerException, because that is just the first entry and would be counted twice.

Tests should pin down several cases. For ToDateTime: a parseable label, a garbage label and null. For To: index 2 of a list, an out-of-range index, a negative index and a null int?. For the IsNot overload: null against null. For JpDateTime: a UTC input gives +9 hours. For GetNearestIndex on floats: an empty list and ties. For the exception walk: a nested AggregateException, where the order and the absence of duplicates both need checking.